Tapping the cross-promo "ResetPP" button on a touch device can flip the stored platform twice in one press, so it lands back where it began. One tap should switch android↔amazon exactly once, with repeat triggers ignored for a short time.

The ResetPP branch appears twice in CrossPromoTouchControl: once in the touch path and once in the mouse path. Each reads PlayerPrefs "Platform" and flips it between "android" and "amazon" whenever the key exists. On devices where one physical tap reaches both paths, the second run reverses the first. The toggle is not idempotent, so it cannot just run twice harmlessly. I could pick one input path and drop the other. But both are needed on different platforms. So I'll gate both branches on the existing bOnCooldown flag instead.

I still need to check that bOnCooldown is set when this toggle fires and cleared after a delay. If not, the guard either does nothing or blocks the button for good. The test should tap once via "touch" and once via mouse straight after, and expect a single switch to amazon. After waiting about a second, a tap should switch back to android, which shows the cooldown ends.